When IxdeNia is hosted by an application other than its own, the Chinese text dictionary fails to load. The style dictionaries load fine, so windows show missing text. Separately, the textbox and button corner radius settings in the configuration are not applied; they change the window corner radius instead. Both should work regardless of the host application.

The text dictionary is loaded with the relative URI "TSPurchaseRes/TextLanguage/IxdeNiaChineseLanguage.xaml" and no assembly part. WPF resolves that against the host application's base URI, so it only works when the XAML sits beside the host. The style dictionaries loaded later in the same method already use the assembly-qualified form. I'll prefix the path with "IxdeNia;component/" so it resolves inside the library assembly. I'm keeping UriKind.RelativeOrAbsolute and the surrounding try/catch. The catch still turns a missing Application.Current, or a bad path, into a log entry rather than a crash. I should also confirm that the XAML is built as a Page resource in IxdeNia, because otherwise the component URI won't find it.

The second bug is a copy-paste error. The TextboBoxCornerRadius and ButtonCornerRadius branches both call SetWinCornerRadius, so each setting overwrites the window radius and leaves textboxes and buttons unchanged. They should call SetTextboBoxCornerRadius and SetButtonCornerRadius, which I need to check exist on TSResourceResetHelper with matching CornerRadius signatures. The `>= 1` guards stay as they are. A test should set distinct values for the three radii and check that each lands in its own resource. It should also check that the Chinese text keys resolve when the library is used from a different host assembly.